When a Peekaboo block is placed rotated, its movement cycle can stall or advance too early. The settle checks in phases 2 and 4 look at world vertical velocity instead of velocity along the block's own up axis. Rotated Peekaboo blocks should cycle the same way upright ones do.

In phases 2 and 4, PeekabooMotor decides the block has settled when Mathf.Abs(itsRigidbody.velocity.y) drops below 0.1f. It then moves to phase 3, with drag set to 0, or back to phase 0 to wait for the next cycle. That y is the world y. If the block is rotated, for example laid on its side, its pop motion runs mostly along world x or z. The world-y test can then pass while the block is still moving, or it can track the wrong motion. The fix is to convert the velocity into local space with itsTransform.InverseTransformDirection before reading y. This measures speed along the block's own up axis and keeps the 0.1f threshold the same. Other files in the same change make similar rotation fixes, such as CounterBlockGunner turning its fan velocities by its transform.

I could instead check the magnitude of the whole velocity, but that would also react to sideways drift. That would change behaviour for upright blocks, where the check now means the same as before. Phases 0, 1 and 3 need a look to see whether they push along world axes. A test should rotate a block 90 degrees and confirm it still runs through every phase, and that an upright block's timing does not change.